Every level scene builder hand-wires its streamed art. It adds a DynamicAsset and sets url, type and key by hand, sometimes through a private Show helper copied between files. Each level also loops over its scroll list's items to attach banner sprites. This repetition is easy to get wrong, for example a missing type. I want a single shared way to attach streamed art, and the item lists should be able to take their banner sheet directly.

Right now the Level2 builder adds a DynamicAsset to the background sprite and sets url and type = Sprite by hand. After LevelCommon.List returns, it walks list1.content.GetComponentsInChildren<ScrollViewItem>() and gives each item a DynamicAsset with the banner url and key = item.name. It never sets type there. Level4 and Level5 do the same through their own copies of a static Show helper, and Level6 and the opening screen repeat the inline pattern. The type follows from whether there is a key: no key means a whole Sprite, and a key means Sprites from a sheet. So a shared B.Art(go, url, key = null) can derive the type and remove every copy of Show. It also fixes the per-item assets that left type unset.

The banner loop belongs inside LevelCommon.List. It already creates each item image named after its sprite key, so it can call Art there when given a sheet. I'll replace the `int[] locked` parameter with `string sheet` and set lockedIndexes to an empty array. That needs a check that no caller still passes locked indexes. Calls with null, as for scroll2, attach no art. A test should check three things: a background gets type Sprite with a null key, every list item gets its own name as the key with type Sprites, and a null sheet list adds no DynamicAsset.